The filter form casts values that already have the right type. The FilterDescription and TempFilterDescription setters cast value to FilterDefinition, and the cutoff validation casts the literal 2.0 to double. None of these casts changes anything, but they clutter the code and suggest a conversion is happening when none is. Please tidy these spots so the code reads plainly, with no change to behaviour.

The FilterDescription setter assigns (FilterDefinition)value to both the backing field and filterDefinitionBindingSource.DataSource. The property is typed FilterDefinition, so value already has that type and the cast does nothing. TempFilterDescription's setter does the same thing. In the two cutoff validators, SamplingRate / (double)2.0 casts a literal that is already a double. Each cast is an identity conversion. I am dropping them because they make a reader wonder whether a conversion is going on.

The casts that do real work stay. The (decimal) casts that set the numericEdit Maximum values are needed, and so is the (double) cast on numericEdit*.Value, since Value is presumably decimal and comparing it against a double needs an explicit conversion. Removing the (double) on 2.0 keeps the division as double division. Removing it cannot turn the division into integer division, because 2.0 is a double literal whatever type SamplingRate has. For that reason I leave the 2.0 literal itself as it is and change only the cast.

The boundary rules stay exactly as they are. The lower cutoff is rejected when it is >= half the rate, and the upper cutoff is rejected when it is > half the rate. The inline comments give the example of a 500 Hz rate: a lower cutoff of 250 is rejected and 249.99 is accepted, while an upper cutoff of 250 passes. A test could pin exactly those values down. It could also check that setting FilterDescription still updates the binding source and both Maximum values. This is a behaviour-preserving cleanup, so nothing else needs to change.